The connect-page tests assume no firmware package exists in the wizard's firmware folder. Once other test classes leave packages there, these tests can depend on run order. They also use a real public IP address as a rejected input. Each test should start clean and use only harmless addresses.

Right now ConnectTests has no setup. Some of its cases, such as the one that expects the NoPackage message, probably need the firmware folder for MIB 1, DB 2 to be empty. The new install tests write packages into that folder through Packages.Make. They clear it themselves, but a crash or a different test order could still leave files behind and change what the connect page shows. xUnit builds a new class instance for each test, so a constructor that calls Packages.Clear() resets the folder before every test. I prefer that to adding a clear call inside single tests, which would be easy to forget. I don't need Dispose here, because the install tests clean up after themselves.

The Ethernet address loop feeds a well-known public resolver address as a case that must leave buttonNext disabled. The test should not depend on a real internet host. I'll swap it for an address from a range reserved for documentation, and I still expect it to be refused. The other cases stay as they are: the out-of-range octet and the three-part address are refused, and 10.1.2.3 is accepted. So the test still checks that a non-local address keeps Next disabled, and it does so without pointing at a live server.